The Keysight PAVE positioner launches the antenna GUI from a hard-coded absolute path under Program Files. When the OTA software lives somewhere else, or a different executable must be used, the launch fails. The launch should honour the same program-path resolution the other external-tool launches use.

The code checks whether any "Keysight.Solution.AntennaGui" process is running. If none is, it starts the executable from a fixed path with "-start-minimized", then sleeps 8000 ms before the VISA session opens. The fixed path is the whole problem. Other launches in the codebase, such as "shell.exe" and "TestUserInterface.exe", are moving to BriveDor.ExecuteShell.ResolveProgram. I route this one through it too, passing the current absolute path as the input, so lookup or overriding happens in one place instead of through a per-driver setting. What the resolver does with an absolute path still needs a look; probably it returns it unchanged when nothing overrides it.

The process-name check, the arguments and the sleep all stay as they are. If the resolved program has a different file name, the running-process check on "Keysight.Solution.AntennaGui" will no longer match it. That is worth noting. A test should pin down two cases: with no override, the same absolute path reaches Process.Start, and with an override, the resolved path is used.